When one player repairs a teammate's torn prosthetic arm in a networked game, the repair should count for everyone. The host should check the client's repair and mend the arm, and both sides should then show the same muscle value for that player. Two-process coverage is wanted so that this path cannot silently break.

The two-process test suite drives host/ through scripted actions and reads lines like "health: …" back from each side. Nothing yet sets up a peg arm or patches a prosthesis. So I am adding two host actions. In one, the local player gets a peg lower arm with muscle at 40, patches it once with a kit from her pocket and drops the kit. In the other, the player picks up the nearest loose kit and patches the nearest teammate's lower arm. Both go through the game's own wound-item path, ApplyWoundItem and TryProsthesisRepair, followed by a click, rather than setting muscleHealth directly. That way whatever the network code hooks on a real repair actually runs.

The test pairs a host, where Alice gets the peg arm at frame 10 and reports muscle at 450, with a 600-frame client. The client repairs at 150 and reports at 400. Alice drops the kit so the client has a loose one to find. The test pins three things. The client prints "prosthesis: patched Alice". Then host and client both print "muscle: Alice 1460", so the host accepted the client's patch and the client's copy of her arm matches.